The variable-section sweep in the pull tool has no way yet to turn what the user picks into an actual sweep. When sweep trajectories are selected together with faces or curves as the section, the tool should build the sweep. The first trajectory is the origin path. The second trajectory, or else a picked direction curve, or else a line derived from the revolve axis, gives the X orientation. Trajectories made of several curves must also work. When the selection changes and the puller is rebuilt, any flips the user already applied should be kept instead of being reset.

The `VariableSweepPuller` class already holds a `VariableSectionSweepCommand command` field and a static `TryCreate(PullTool tool)`. Nothing sets it up yet from the pull tool's state. What I need is a way to build the puller from the sweep segments, an optional revolve line and the direction segments. I also want it to take the puller being replaced, so the `flipOrigin` and `flipX` settings carry over. Otherwise every reselection would silently undo the user's orientation choices. Those fields, along with `sweepSegments`, `directionSegments` and `fullPull`, probably already exist on the class, but I'll check that. I'll keep this constructor private and let `TryCreate` decide when to call it.

The command wants single trimmed curves for origin and X. `SweepTrajectory.ComputeAllTrajectories` can return trajectories that hold several trimmed curves, though. I plan to use the only curve directly. When there are several, I'll merge them with `MergeTrimmedCurvesSmooth` at `Accuracy.LinearResolution` and ignore the discontinuities, rather than only taking the first piece. The X curve has a fixed order of fallbacks. First comes the second trajectory. Next is the first curve from the direction segments. Last, if there is a revolve line, I make a line through the origin's start point projected onto that axis, running along the axis direction for the origin's length. If none of these apply, X stays null. The command has to cope with that, and that still needs a check.

For edge cases, indexing `trajectories[0]` assumes at least one trajectory, so `TryCreate` must guarantee non-empty sweep segments before it calls in. The section comes from `tool.SelectionCache.SelectedFaces` and `SelectedTrimmedCurves`. The first `Update` call uses `tool.Options.SweepNormalTrajectory` and `SweepScale`. Tests should pin down which X source wins when several are present, that multi-curve trajectories merge into one curve, and that flips survive a rebuild.